The ad group class in the Phoenix management objects uses the name `order` for things that are ad groups. The two constructors take an `AdgroupType` parameter called `order`, and both reader-conversion methods build their new `PhoenixAdGroup` in a local called `order`. Anyone reading or changing this code has to translate "order" into "ad group" in their head, and it suggests a link to some order concept that does not exist. I want these names to say what they hold. Behaviour must not change: every field is read, converted and assigned exactly as it is today.

Today `PhoenixAdGroup` has two constructors that take an `AdgroupType order`, assign it to `NativeAdGroup` and call `Initialize()`. The second one also sets `ParentCampaign` after `Initialize()`, as its doc comment says. Further down, `ConvertReaderToPhoenixAdGroup` reads a single row by column name into a fresh `PhoenixAdGroup` held in a local named `order`. The bulk loader loops over `reader.Read()`, fills a new `order` from cached ordinals and adds each one to `objects`. None of these names relate to orders. They probably come from copying code written for another entity. The noise is worse because the bulk loader also uses `ord`-prefixed ordinal variables such as `ordPause` and `ordMaxPrice`, so `order.Pause` sits right next to `ordPause` and looks related when it is not.

The fix is a rename only. The constructor parameter becomes `nativeAdGroup`, which matches the property it fills and reads naturally in `NativeAdGroup = nativeAdGroup`. The locals in both converters become `adGroup`. I keep the `ord*` ordinal names as they are. They are correct abbreviations for "ordinal", and once the entity variable no longer starts with "ord" they stop being confusing. I considered a wider cleanup, for example making the two converters share code or bringing their null handling in line with each other. That would change behaviour and would mix a meaningful change into a naming change that reviewers should be able to skim. So I keep every expression, cast, DBNull check and comment as it is and change only the identifiers.

The one part of this rename that callers can see is the constructor parameter name. C# allows named arguments, so any caller that writes `new PhoenixAdGroup(order: x)` or `new PhoenixAdGroup(order: x, campaign: c)` would stop compiling. I still need to search the project for `order:` used with this type. If I find any, those call sites have to change too. Otherwise nothing outside this class depends on the name. The locals in the static converters are purely internal. The converters' signatures are unchanged: `ConvertReaderToPhoenixAdGroup(IDataReader)` still returns a `PhoenixAdGroup`, and the bulk method still returns its collection.

While renaming I have to check each line as I touch it, because there are many near-identical assignments. Every `order.` must become `adGroup.` and nothing else on the line may change. That covers the `TrackingId` parse guarded by `string.IsNullOrEmpty`, the `Pause` branches, the `MaxPrice` reset followed by a conditional assignment in the bulk loader, and the final `objects.Add(adGroup)` and `return adGroup`. If I miss one, the code will not compile, since `order` will no longer exist in that scope. That gives me a mechanical check that the rename is complete. The ordering inside the two-argument constructor also has to stay the same: `NativeAdGroup` is assigned, then `Initialize()` runs, then `ParentCampaign` is set. The comment about `Initialize` running before the parent is assigned must remain true.

No other file needs to change apart from any named-argument callers I might find. The comments in the converters talk about the columns and the DBNull behaviour, not about the variable, so they stay accurate.

For tests, the goal is to confirm that nothing observable has moved. A test should build a `PhoenixAdGroup` with each constructor and check that `NativeAdGroup` is the instance passed in. For the two-argument form it should also check that `ParentCampaign` is set. Reader-based tests should feed a row into each converter and check that every mapped property matches, including a DBNull `Pause`, a DBNull `MaxPrice` and an empty `TrackingId`. Each converter should give the same results after the rename as it gives now.